ArmySquare exposes its core state under two names at once. There is a field with an unclear name, such as F49971C, F519616 or F419616, and a readable property that only forwards to it, such as InitUnitCount, Args or m_Soldiers. Callers mix the two, so the damage formulas read the unclear names. That makes the combat math hard to follow and easy to get wrong. Each of these members should have one readable name that every caller uses. Combat results must stay exactly the same.

The damage helpers reach into ArmySquare through its unclear fields. CalcPhysicalDamageToHero, CalcMagicDamageToHero and the two army-to-hero variants read the target square's F49971C as the soldier count. When that count is above zero, they take DefProportion from F519616. The army variants also multiply by the attacker's F519616.AtkHeroXueruo. The restraint lookups in the square-versus-square helpers and in CalcCollisionLoss go through F519616.GetRestraintAttr with F519616.Type. The state-spreading code near the end checks F49971C <= 0 and then enumerates F419616 to find the first living soldier. Elsewhere, a partial class of ArmySquare declares InitUnitCount, Args, m_Soldiers and others as properties over those same fields. So one value has two spellings, and this file happens to use the unreadable one.

The fix is to make the readable names the real members. I will rename the fields on ArmySquare to InitUnitCount, Args, m_Soldiers, m_TargetList, m_DefendList, Soldier_OrigData, mFlagHeroActor, mrhpMod and mvelerMod. I will delete the forwarding properties that would now collide with them. InfoInSF, Units, attackSelectUnit, idleSelectUnit and PositionID stay as aliases over the renamed fields. Another option is to leave the fields alone and point callers at the existing properties. That would keep two declarations per value and leave the unclear names in place for the next reader. Renaming the field gets rid of the duplication.

Some access rules change with this. m_Soldiers was a getter-only property and becomes a public field, so it is now assignable. Args and InitUnitCount already had setters, so nothing is lost there. Callers that decrement the count, such as the soldier death path, keep working on a field. I am not renaming InitUnitCount even though its doc says it counts live soldiers and each death lowers it. Existing callers already use that name, and fixing the meaning is a separate change.

Behaviour must not move at all. The soldierCount > 0 gate still decides whether DefProportion applies. The restraint null check in CalcCollisionLoss still returns 0 early. The loss still uses integer truncation and is still capped by DuizhuangMaxNo. Other unclear members in these formulas, such as F973C, F3695F4, P5C8E and PD129, stay as they are; renaming them belongs in later work. One risk needs a look: anything that finds these fields by name, through reflection or serialization, would break quietly on a rename. The PrivaLix.Create initializers make me want to check that before relying on the compiler alone.

Every reference to the old field names has to change in the same pass, or the build fails. That covers this file, the ArmySquare partials, and the soldier class's Init, death and move paths. It also covers other files that still need a search for F49971C, F519616, F419616, F429682, F439662, F38973C, F6CDC, F2897 and F6F9E. Comments that mention the old names, like the F38973C notes in the soldier code, should be updated too so they don't point at names that no longer exist.

Tests should fix the numbers, not just the build. Three cases cover the gated paths. First, a hero whose square has zero soldiers gets no defense proportion and deals no soldier damage. Second, a hero with soldiers is scaled by (1 - DefProportion) and, for army attackers, by AtkHeroXueruo. Third, CalcCollisionLoss returns 0 when the defender has a restraint entry against the attacker's type, and otherwise truncates and caps at DuizhuangMaxNo. For state spreading, exactly one soldier from m_Soldiers should receive the state.